Drafting installations are ranked by version, but a later release can rank below an older one when the older one's service tag is a letter other than 'U'. "20.1 M3" currently outranks "20.2 U1". The release should always decide first, so the newest installation's projects are chosen.

`ConvertToComparableVersion` in the CoCreate drafting strategy turns a letter-form version like "20.1 U3" into a number. It takes the major release times 100000 and the minor release times 10000. A non-'U' tag adds 1000 times its character code, and the tag's number is added after that. An 'M' tag alone adds 77000, which is larger than a whole minor-release step. So "20.1 M3" comes out at 2087003, above "20.2 U1" at 2020001. The release weights are simply too small next to the tag term. Reordering the fields could fix it, but it is simpler to widen the release multipliers. I'll make the minor step 100000000 and the major step 100000000000, both as long literals so the products don't overflow int.

The tag term for any letter then stays far below one release step. The dotted numeric form uses the same multipliers, so both forms stay on one scale. The method already returns long, so its callers should be fine, though that probably needs a quick check. The test pins the reported case directly: with a `GTDraftingStrategy`, "20.1 M3" must compare below "20.2 U1". The test file needs the `CoCreate` using for that.